The streaming play page fails in two ways. It tries to build a playlist even when the music scan found no files, which breaks or gives an empty, malformed player setup. It also loads its music configuration through a backslash path that does not resolve reliably. The page should load cleanly in both situations.

Right now composeJSONPlaylist only bails out when playID is -1. If the scan for the selected play turns up nothing (scanCount is 0), the method still runs its loop from 0 to UBound(musicFileList). That array is probably empty or never filled in this case, so the loop either throws or builds a playlist from stale data. I'm extending the existing early exit with OrElse scanCount = 0 rather than putting a guard around the loop, because the method already has a single "nothing to play" exit. OrElse also keeps the check short-circuited. I still need to confirm that scanCount is set before this method runs on every code path.

Separately, loadBaseInfo passes "\config\music.xml" to Page.MapPath. MapPath expects a virtual path, and web paths use forward slashes, so I'm switching it to "/config/music.xml". Tests should cover a play with zero scanned files, where the page renders without an exception and without playlist entries, and should confirm that the config loads and counter equals the number of music nodes minus one.